The tariff selection presenter in the GUI no longer builds against the current model and database-access libraries. Enum members it uses have been renamed (minimum price unit, balancing period, threshold type, customer type, and the database include/exclude flags). DatabaseAccessFlags is no longer imported the way the file expects, and some names such as Tariff, Country and Controller now resolve ambiguously. The presenter should compile again and keep doing what it does today. That covers tariff defaults for new entries, which sub-entries are loaded, and hiding unavailable tariffs, so that tariff selection and creation keep working for users.

The presenter is generic over the tariff type TT and works against _database, which it takes from Controller.Database.Controller. It seeds new tariffs with defaults. For a new demand tariff that means a yearly minimum price unit, HtNt of 0.1873, zoning on, a monthly balancing period, saldo rollover, a threshold type and a household customer type. A new feed-in tariff starts with one range band. When the presenter loads a single tariff it asks for IncludeFlags.All. When it lists tariffs it passes ExcludeFlags.NotAvailable unless WithNotAvailableDatSets is set, and IncludeFlags.Power, or None for production tariffs. All of these names come from libraries that have moved on, so the file fails to build. The presenter logic itself is not at fault.

The cause is spread across the libraries. The enum members have new names: Euro_Jahr, Monatlich, KwhKumuliert, Residential, SubEntriesAll, UnavailableEntries and SubTariffConceptsAndRangeValues. The database layer imports DatabaseAccessFlags through an alias to BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags rather than through a static import, so the static import here has to become an ordinary using. Tariff and Country apparently exist in more than one imported namespace now, so I pin both to BravoMex.PV.Models with aliases. A bare Controller probably collides with another symbol, so I qualify it as Main.Controller.Database.Controller in both places it is used: the constructor and the meteo-country lookup. The feed-in ranges variable also becomes a concrete List. Probably the property it is assigned to now expects a List, so a plain IList would no longer convert.

I could add compatibility aliases or obsolete members in the enums so that this file keeps its old names. I won't, because the OfflineDatabaseAccess switch shows the libraries are committed to the new names. Keeping two spellings for each member would only hide which one is meant. Mapping each old member to its successor here is smaller and stays honest.

Several mappings need care. Year to Euro_Jahr and Monthly to Monatlich look like straight renames. Above to KwhKumuliert is less obvious, and I need to confirm it is the right successor. ThresholdType_1 stores ThreshholdType.ToString(), so the persisted text changes from "Above" to "KwhKumuliert". Anything that parses that string back, in the edit form or when saving, must accept the new name, and that still needs a look. IncludeFlags.All becoming SubEntriesAll and Power becoming SubTariffConceptsAndRangeValues should load the same sub-entries as before. I should check the flag values against what OnlineDatabaseAccess sends as integers, because a wrong bit silently drops range values from listed tariffs. The comment about production tariffs being loaded "without the Power include" should probably be reworded to match the new flag name.

Other places probably use the same old names. Any other presenter or view built on these enums or on IncludeFlags, ExcludeFlags or the DbEntryType members needs the same treatment. The rest of this file also needs a check for remaining unqualified Controller uses and for other types that now clash.

A test should pin the defaults of a freshly created demand tariff view model: the unit, the balancing period, the threshold type string, the customer type, the 0.1873 price and the company "FriWa". It should also check that listing production tariffs passes no include flags while other tariff types get the concept-and-range include. Finally, it should cover the exclude flag in both states of WithNotAvailableDatSets, and check that the meteo country is still preselected by ISO code.